Importing storage data fails when one of the supplied files has no content (null). Such a file should count as holding no entries, and the rest of the import should go through normally. Today a single empty file makes the whole import break.

In StorageImportApi, each file's content is deserialized with JsonConvert into a list of KeyValuePair<JObject, JObject>. A null content is already replaced with "" before that call, which suggests null was meant to be allowed. But JsonConvert returns null for an empty string, and the trailing `!` only hides the compiler warning. AddRange then receives null and throws. This happens in both the Localization branch and the ordinary data branch.

I could skip null entries before deserializing. Falling back to an empty list with `?? []` in both branches is simpler, though, and it also covers content that deserializes to null for other reasons, such as a literal "null" body, probably. In the existing test I will add a file named ItemGrid.Extra.json with null content next to the ItemGrid files. Because that name has no "Localization" in it, it goes through the ordered-data branch. The test should show the import finishes and the Sword, shield and localized entries still arrive.